The barcode asset-card check form (frmAmvalCartDaraeiControlByBarCode) still builds its six asset grids, its plate-number text box, and its Print and Cancel buttons from the older Amin control family. Other forms across the application are moving to the newer control set. Left as is, this screen would look and behave differently from its neighbours and may stop compiling as the shared library changes. The form should use the same grid, text box, button, column-type and button-icon types as the other migrated forms. Its layout, captions, icons and barcode workflow should stay the same.

Right now the designer code for frmAmvalCartDaraeiControlByBarCode creates dgvAmval1 through dgvAmval6 as GeneralFRM.AminControl.GridViewAmin. It creates txtPelak as TextBoxAmin and btnPrinte and btnCancel as ButtonAmin. The field declarations at the bottom of the class use the same types. Each GridViewTextBoxColumnAmin column sets its ColumnValueType from GridViewTextBoxColumnAminColumnType.String. Each button picks its icon through IconTypeButtonAmin: Printer_6x for print, Logout for cancel. Group boxes, labels and the PanelCynevo also come from AminControl.

The need comes from the wider move to GeneralFRM.FennotroControl. Other forms in the same effort, such as the cheque-book list and the tax diskette report, now declare GridViewFennotro, TextBoxFennotro and ButtonFennotro. They set column value types through GridViewTextBoxColumnFennotroColumnType and button icons through IconTypeButtonFennotro. This form should follow the same pattern so the grids, text entry and buttons are consistent everywhere. It also keeps the form's enum references aligned with what the shared properties now expect.

I will swap only the control kinds the other migrated forms swap. Those are the grid views, the text box and the buttons, plus the two enums they use. GroupBoxAmin, LabelAmin, PanelCynevo and the GridViewTextBoxColumnAmin column class stay on AminControl, because the other forms keep those too. It is tempting to move every Amin type in one sweep. I'd rather not migrate controls whose Fennotro counterparts I haven't checked in this pass.

Each type must change in two places: the constructor call inside InitializeComponent and the private field declaration. A mismatch there fails to compile. The column objects stay GridViewTextBoxColumnAmin, yet their ColumnValueType will take the Fennotro enum value. The cheque form's code-behind already assigns GridViewTextBoxColumnFennotroColumnType values to AminControl-typed columns, so that pairing is probably what the library now expects. I should still confirm the property type before relying on it. The enum members String, Printer_6x and Logout need to exist under the new names. The ISupportInitialize BeginInit/EndInit casts on the grids assume GridViewFennotro still implements that interface, probably through DataGridView.

Other properties stay untouched: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, the SetFilterDateAz/SetFilterDateTa calls, and the images from resources.GetObject. The code-behind for this form probably touches dgvAmval1–6, txtPelak and the button click handlers. It needs a look for any member or event only the old types had, and for casts or helper calls typed to GridViewAmin or TextBoxAmin. Any shared helper that accepts these grids as parameters may need its signature checked as well.

To verify, the project must build. The form must open in the Visual Studio designer without errors, because a type the designer can't resolve breaks the surface even when the build passes. At runtime, scanning or typing a plate into txtPelak should still fill the right grid among the six. Filtering on the string columns should behave as before. The Print button should show the printer icon and print, and Cancel should show the logout icon and close the form with DialogResult.Cancel.